The async admin calls in AdminSrvClient, from SaveReportNotesAsync through AddEditDeleteUserMenuRolesAsync, are nearly impossible to read or review. Each one builds a request object whose type, fields and run method all have long hexadecimal-style names. From the call site you cannot tell which argument goes where, which field carries the caller's user state, or what the call does. We want these request types and their members to have descriptive names that match the operation and its parameters. Behaviour must stay exactly the same. This matters because every fix or audit of these calls now means hunting through opaque identifiers.

Today each of the eight async methods here follows one pattern. It queues a delegate on backgroundWorker.Task. That delegate creates a private request object with an initializer, copies the method's arguments and userState into it, and calls a single method on it. The type names, field names and method names are all strings like c6dd1a7f5256aa2beb92a7026a165e4f2 and ca6b12b355eaa3e0e63ed951412d832d3. Where these names come from is unclear. Because of them, nobody can see at a glance that vINFIRMNUMBER lands in a firm-number field, or that the request ends up carrying userState.

The cause is naming, not logic, so the fix is a rename. Each request type gets a name from its operation plus "Request", for example SaveReportNotesRequest, GetUserMenuRolesRequest and AddEditDeleteUserMenuRolesRequest. Each field is named after the parameter it holds: ReportNotes, INFIRMNUMBER, ICUACT, ICUSER, USERNAME, ICFILENAME, FirmNumber, UserName, UserID, IsDbaUser, MenuSC, InFirmNumber, IUAct, ICFileName and ICFileDirectory. Every request's run method becomes Execute. I keep the uppercase spellings that mirror the service parameters, such as INFIRMNUMBER and ICUACT. They read clearly enough, and they keep the link to the wire contract obvious.

One field appears in every request: c6e1094addce3a73eb8fc9bb0220ae5c9, which holds the caller state. It becomes UserState everywhere at once. The completion classes read it back when they build their EventArgs. SetComparametersCompletion and the GetReportNotes completion, for example, read it through their Request reference. Renaming it in only some classes would break those reads, so the declarations and every reader have to move together. The same applies to the request declarations in the other partial files. An object initializer only compiles if its member names match the declared fields, so the compiler catches any mismatch. That is a useful safety net for a rename this wide.

I am deliberately leaving c4dd10d732a11c82fb9c8c3d13f0a358a, the back-reference to the client, unrenamed for now. Every completion reaches the client and its Completed events through that field. Renaming it means touching all of those raise paths, and I would rather do that as a separate step than widen this one. Renaming the async methods themselves is out of scope. They are the public face of AdminSrv, and callers depend on their names and signatures.

The risky spots are the methods where parameter names differ slightly from the field convention. GetUserListAsync takes VUserName with a capital V, and GetUserMenuRolesAsync takes icisdbauser. I need to check that each value still goes into the field that used to receive it. In AddEditDeleteUserMenuRolesAsync, five arguments plus userState have to line up one to one. A swapped string field there would still compile, so I will check those by eye against the old initializers. I also still need to look at whether anything outside these partial files refers to the old request or method names.

A test should call each async method with distinct, recognisable argument values and a unique userState object. It should then assert that the matching Completed event fires and that the UserState on its EventArgs is that same object, unchanged. Where the service can be stubbed, the test should also confirm that each argument reaches the service parameter of the same meaning, which pins down the field mapping this rename touches.